On a fresh install, or whenever one of the local database files (vpSystem.db3, vpFiles.db3, vpIniFileDB.db3) has been deleted, the program has no usable database. Opening a missing file just gives an empty one with no tables, so the first settings lookup, message lookup or file query fails. baseThumb.png is also missing from the database folder. The program should build any missing database, with its tables and seed data, from the SQL that ships with it, and supply baseThumb.png. Saving a setting should also reliably insert a new key and update an existing one.

The TdbConnect2 constructor builds three paths under TvpPlatformSpecific.ThisDbLocation() and opens a SQLiteConnection on each. When a file is missing, the open probably creates an empty database with no schema. Nothing fails at that point. The failure comes later, in GetValueFromIniFile, GetMessage, GetLastFileDate and the other calls, because the tables they query do not exist. So the cause is that nothing ever lays down the schema, and nothing places baseThumb.png beside the databases either.

I will add a step before each connection opens. If the file is absent, it creates the database and runs the matching .sql script from a Db folder beside the executable (vpSystem.sql for vpSystem.db3, and so on). The same step copies baseThumb.png from that folder if it is missing. I prefer shipped SQL over writing table classes and calling CreateTable. The schemas and seed rows, such as the message texts GetMessage reads, are easier to keep as plain SQL, and the program already uses raw SQL strings everywhere rather than mapped types. sqlite-net's Execute runs one statement at a time, so I split the script with a multiline regex on a semicolon followed only by whitespace to the end of a line. That rule has to be documented, because a statement with an internal ';' at a line end, such as a trigger body, would be cut in two. I run all the statements in one RunInTransaction so the seed data goes in together. The thumbnail check runs on every construction, even when the database exists, because the image can go missing on its own. A missing shipped file will throw, which is reasonable, since the program cannot work without it. The build probably also needs to copy the Db folder into the output; that still needs a look.

While I am here, SaveValueInIniFile counts rows from Query<object>. Mapping rows onto plain object is doubtful, and I only need to know whether the key has a row. QueryScalars<string> on the same select gives a list whose Count serves the insert-or-update check directly.

Tests should point LocalApplicationData at a new temporary folder, which means XDG_DATA_HOME on Linux, so that each test starts with no files. They should check that all three .db3 files and baseThumb.png appear. On a fresh install, an unknown ini key should come back as "" and GetLastFileDate should return DateTime.MinValue. Saving the same key twice must leave exactly one row, holding the newer value.